An enemy using the jump-and-shoot AI can get stuck. When it has no target, or its fighter target has been destroyed, it keeps working from that dead reference instead of looking for a new one. That can break its update, and it leaves the enemy idle until the next periodic search. An enemy that stands still should notice this and set off towards its target. With nothing to chase, it should simply wait quietly.

In the SearchTarget region, the search runs only when frameCount hits the periodic boundary or when a non-player target is destroyed (`!targetPlayer && Utility.IsDestroyed(target)`). If the current target is a fighter that dies, or if no search has produced anything yet, nothing triggers a fresh search. The code then goes straight on to `target.transform.position` without checking. I'll drop the `!targetPlayer` guard so any missing or destroyed target forces a search. After the region, if the search still finds nothing, I'll return false before touching `target`. I expect that to leave every key released and the state unchanged. Tightening the search condition alone wouldn't be enough, because the search can legitimately come back empty and the code still must not dereference it. A living fighter target is still kept until the periodic search.

The idle detection keeps `prex` as `Mathf.RoundToInt(myPos.x)`, so it only ever sees whole units. I think this makes an enemy that is actually stuck look different from one that is drifting, or the reverse, depending on how DetectionIDLE compares positions; that comparison still needs a look. Storing the raw float fixes this, and `prex` becomes a float. A test should put the player out of reach on the top platform and the enemy at x = -2.5. It should then check that the enemy hasn't moved after one second, and that after a few more seconds it has moved to x > -1.